When a project file is saved through a temporary file and copying that temporary file over the target fails, the save still reports success. Callers then act as if the file was written, even though the file still holds its old contents. A failed save should report failure, whether or not an error notification is shown.

In the temp-file branch of the save routine in ProjectController, a failed host.CopyFile(tempPath, path) only matters when notify is true. That path calls host.NotifyError with the "could not copy" message. It never touches saved, so the result stays true. The existing comment even says the result reports success on a failed copy. When notify is false, nothing signals the failure at all. The target keeps its old contents while the caller is told the save worked.

The fix is to take notify out of the copy-failure condition. On a failed copy I set saved to false, and only the NotifyError call stays behind the notify check. The temporary file is still removed afterwards either way. I'll reword the comment so it matches the new behaviour. Callers that relied on the old true result probably need a look to see how they handle false. A test should make the copy fail and check that the result is false both with and without notify. It should check that the error is raised only when notify is set, and that the temp file is still removed.